The tests reach the task manager's singleton through the verbose `BaseTaskManager<CPTaskManager>.Instance` form. The service code has similar leftovers: throwaway locals and repeated casts. Callers should use the shorter `CPTaskManager.Instance`, and behaviour and test outcomes must stay the same.

Today Job16_CheckProgressFindsTheApprovedUnit cleans the pending-task store, seeds a CPTask for community "2" and unit "1单元", and starts CheckProgressService. It then checks that the store is empty. Every one of these but the service start goes through `BaseTaskManager<CPTaskManager>.Instance`, which spells out the generic base class. `CPTaskManager.Instance` probably reaches the same static member through the derived type. The other test already asserts with Assert.Same that repeated access returns one object, and that test is moving to the short form too, so the identity check will be made through `CPTaskManager.Instance`.

I'm only switching the access expression, not adding a new accessor, so the singleton should stay single. Whether the base class's static state is really shared under the short form still needs a look. The service cleanup goes with this. It inlines the empty strings and API.PROGRESS into the DoRestful call, renames ret2 and ret3, and drops the casts to JsonValue. None of that should change the request or the parsing. The existing assertions already pin the behaviour: IsNeedReload is set, "Check Service stopped" appears within 5000 ms, and the count returns to 0.